When a caller passes a variant to Invoke on the Lmx automation object, any value or type the object writes back into vPara never reaches the caller. The argument should be marshalled both ways, matching the documented contract that the written-back value replaces the managed object.

Invoke declares vPara as ref object marshalled as a VARIANT (UnmanagedType.Struct), but it is attributed only [In]. An explicit [In] on a by-ref parameter tells the interop marshaller to copy the value into native memory and never copy it back. Whatever the COM object writes into the variant is lost, even though the doc comments say the callee may write back a different value or type. The fix is to make the direction explicitly in/out by adding Out next to In. Dropping In entirely would also give in/out for a ref parameter, but stating both is clearer. It also matches the explicit attribute style in these declarations.

The same Invoke signature is declared in several interface copies, so every one needs the same edit in whatever attribute style each file uses. A test should collect every Invoke in slot order across the COM interfaces. It should expect five of them and assert that none has vPara marked in-only.